Reading typed values out of parsed config sections is fragile today. A missing key, or a value the parser typed as something other than expected, forces every caller to do its own lookup and casting, or else risk a null or a cast failure. Callers want one tolerant way to ask a section for an int, float, bool or string, with a sensible fallback, so that loading levels, world maps and sprites stays robust against incomplete config files.

Config sections come back as dictionaries from key to node (Dictionary<string, Node> or Dictionary<string, ValueNode>). Reading a value today means TryGetValue followed by an is/as check on the node's kind. New code such as the level element factory and the world-map progress reading would repeat that pattern many times. I'll put generic extension methods on Dictionary<string, T> where T is Node, so one method covers both dictionary shapes. Each always returns a node, never null: the node itself if it is the right kind, or a fresh node under the same key with a neutral value.

The edge cases come from how the node types relate. According to the doc comments I'm writing, IntNode and FloatNode are also BoolNodes, so a numeric value reads as true when nonzero and needs no special handling. An int asked for where the parser saw a float should still work, so the FloatNode case is truncated with a cast. A string asked for where the parser typed the value as a number or bool falls back to the ValueNode's raw value text, and to an empty string otherwise. Floats fall back to 0f, ints to 0 and bools to false. Tests should check each fallback for a missing key, float truncation, numeric-as-bool and number-as-string.